Every caller of the error-message helpers has to pass a display flag, even though almost all of them want the ordinary display. This clutters each call site, and new callers written against the error-manager interface have to guess a value. Callers should be able to leave the flag out and get the usual behaviour.

At present, both `ShowExceptionMessage(Exception, int iErrorNo, int iShow)` and `ShowErrorMessage(Exception, int iShow)` require `iShow` explicitly. I want to give `iShow` a default of 0 on both, so that the common case collapses to passing just the exception, plus the error number for the first one. I am choosing a default value over adding overloads because it keeps one body per method and avoids ambiguity with the existing signatures. Existing callers that pass `iShow` keep working unchanged.

The default has to match on the `IBaseErrorMessageManager` declaration too. C# takes an optional parameter's default from the static type at the call site, so a call through the interface only compiles without `iShow` if the interface also declares `= 0`. If the values ever diverged, the call would behave differently depending on the reference type, so the two must stay identical. I still need to confirm that 0 is the normal display behaviour the method bodies expect. A test should call both methods without `iShow` and confirm they return the same as an explicit 0, through both the class and the interface.